Every caller of the cascading property binding `CreateCascading` has to spell out the data-flow direction, even though nearly all of them want data to flow from the source into the target. Callers should be able to leave the direction out and get the from-source behaviour.

`CreateCascading` binds a target property to a property reached through an owner property. It falls back to `propSourceWhenNoOwner` when there is no owner. Today `direction` is a required parameter, so every call site has to pass a `DataFlowDirection` value. The common case is a one-way flow from the source into the target. I can make `direction` an optional parameter that defaults to `DataFlowDirection.FromSource`. It is already the last parameter, so this fits cleanly. I prefer this to adding a separate overload because it keeps one code path and one set of null checks.

Existing callers that pass the argument explicitly keep working unchanged. Since the default is a compile-time constant, it gets baked into callers at compile time. Any other assembly that calls this method probably needs a rebuild for the default to take effect, so that still needs a look. A test should call `CreateCascading` without a direction and check two things. First, a change to the source reaches the target. Second, the binding behaves exactly as it does with `DataFlowDirection.FromSource` passed explicitly.